The export options dialogs (RTF and PDF) and the export check in the main form read their settings from the finn.ini file into a 500-character text buffer. When a stored value is longer than that buffer, for example a corrupted or hand-edited entry, reading it can write past the buffer and crash or corrupt the application instead of opening the dialog. Every such ini read should stay within its buffer. An over-long value should simply be cut off and treated as an unrecognised setting, so the dialog still opens with a sensible default selection.

Each of these reads builds a StringBuilder with a capacity of 500 and hands it to SystemFunctions.GetPrivateProfileString. The size argument it passes is (uint)sb.MaxCapacity. MaxCapacity is not the buffer's size but the largest size a StringBuilder may ever grow to, which is far more than 500. So the API is told the buffer is much larger than it is. The buffer the native call really gets is probably sized from Capacity, so a long enough ini value would be copied past its end. Short values work today only because they fit.

The fix is to pass Capacity, the 500 characters that actually exist, so the API cuts off at the true size. I prefer this to hard-coding 500 at each call site, because the size then always matches the StringBuilder it describes. In the RTF dialog, one sb is reused for RunningTitleMode, KeepTextColor and PictureFormat without being rebuilt. Its Capacity still reflects its buffer, so reading it at each call is correct. The same mistake shows up in the PDF options dialog and in the TextExportMode check in VisualComponentsForm, so all of them change together. I should also search the project for any other MaxCapacity passed as a length.

A cut-off value will not equal any known id. In the PDF dialog, UtilFunctions.SelectFromId does not select anything when the id is unknown, and the RTF checkboxes read unchecked because their comparisons are exact and case-sensitive. That is the behaviour I want for junk input. A test should write a TextExportMode value of several thousand characters into finn.ini and open PdfFileConvertOptionForm. It should check that the dialog opens and that the combo box shows the first mode, PEM_TextWithPictures, rather than crashing.